In the sprite loader, the local variable that holds a frame's "offset" JSON object is misspelled as "offest". It sits right next to a variable named "offset", which makes the frame-loading code confusing to read. Please give it a clear, correctly spelled name without changing how frames are loaded.

Inside the frame-parsing branch, the code reads jsonFrame["rectangle"] to load the region. It then stores jsonFrame["offset"] in a local named offest and builds a FrameOffset from its "x" and "y" integers into a local named offset. Those two names differ only by a transposed letter, so it is easy to mix up the raw JSON token with the parsed FrameOffset. I can't simply fix the spelling to "offset", because that name is already taken by the FrameOffset in the same scope. I'll rename the JSON token to jsonOffset, which fits the jsonFrame naming around it, and leave offset as the parsed value.

This is a rename of a local only. The casts, the FrameOffset construction and the Frame<TRegion> call keep the same arguments, so behaviour should not change. Existing tests that load frames with offsets should pass unchanged, and no new test is needed. I should still search the rest of the file for any other use of offest so none is missed.